The level editor's save and HUD drawing code is hard to read. When it writes each map layer out, it casts tiles to char even though they already are chars. The HUD drawing uses vague local names, Pos and UnderPos, for what is really the status text and the cursor-information text. The same kind of unclear naming shows up in other screens. I'd like this tidied so the code says what it means. Nothing should change in behaviour: saved level files and the on-screen editor text must stay exactly as they are.

When the editor saves a level, it walks each row of three layers: normalLevel, backgroundLevel and foregroundLevel. It reads each cell into a char c and swaps empty cells for a placeholder. The normal layer uses '!' and the background layer uses '.'. The foreground layer uses '!' for empty cells and also for the marker characters '$', '%' and '#'. Each read goes through an explicit (char) cast. The HUD method builds two strings. Pos holds the tile position, the selected normal, background and foreground tiles, the total coin value, and an unsaved-changes note when levelDirty is set. UnderPos holds what sits under the cursor. Both are drawn with Fonts.DrawShadowedString in yellow.

The problem is only clarity. The arrays probably already hold char values, so the cast adds noise and hints at a conversion that isn't there. I'll drop the cast and let the compiler confirm the element type. If the arrays were anything other than char, the plain assignment wouldn't compile, so that is a cheap check. I'm leaving the casts to TileType, BackTileType and ForegroundTileType where the cursor tiles are read, because those are real conversions to enums. Pos reads like a coordinate, not the whole HUD block, so it becomes hudText. UnderPos only describes where the text is drawn, so it becomes cursorText. I'm keeping String.Format and the exact format strings, so the output text stays the same. The 450-pixel offset for the second block also stays.

The same pass applies to other files with unclear locals. In the time-summary code, secondsE becomes seconds. In the database screen, viewportSize becomes screenOffset, since it holds the title-safe X/Y origin rather than a size. Other renames are tmp to now in GetGameTime, settingsBackground to pressStartAnimation, and IntRandInterv to headOffsetX. In LoadEnemy, position becomes index and fillerStr becomes spriteFolder, and a redundant int cast on a Vector2 argument goes too. None of these should change any values, but the Vector2 case is worth a quick look: the expression is already an int and ends up as a float component either way.

For testing, I'd save a level with empty cells and with '$', '%' and '#' markers in the foreground. The written file should match byte for byte what the editor wrote before. I'd also check the HUD text, with and without an unsaved change, and confirm it reads the same, including the "Level modified but not saved." line.